Loading a save file currently reads back whatever types the file holds, even ones that are not part of the game. A load should accept only the game's own types and the values and collections they are made of. A file holding anything else should load as nothing.

`SaveLoadFile.LoadFile` creates a `BinaryFormatter` with no binder and deserializes the whole file. Only afterwards does it cast with `as T`. So any type named in the file gets built before anything is checked. A file with a `StringBuilder` is read without complaint. I'll give the formatter a `SerializationBinder` that resolves each type name and refuses it unless it qualifies. A type qualifies if it is from the same assembly as `SaveLoadFile`, a primitive, an enum, or a string. Arrays qualify through their element type. Generic types qualify when the definition is the game's own or is in a short list (`List`, `Dictionary`, `KeyValuePair`, `ReadOnlyCollection`), and every argument qualifies in turn. `Dictionary` also serializes its comparer, so the default `EqualityComparer` definitions behind `int` and `object` must be on the list too. Refusing throws a `SerializationException`, which the existing try probably turns into a null result. That still needs a look.

One effect is that the round-trip test saves `_state`, which is probably a test-assembly subclass and would now be refused. That test should instead save a plain `GameState` built through its non-public constructor and `Init`. The new check in the save test writes a `StringBuilder` to `GAME_STATE_FILEPATH` and expects `LoadFile` to return null.